Clearing drafts is split across two public methods on Database. One is a versioned name, ClearDraftV3, that takes an optional id. The other is a parameterless ClearDraft that only forwards to it. Callers mix the two, and the storage version leaks into the API. I want a single, plainly named way to clear one draft or all of the current user's drafts.

Right now ClearDraftV3(string? id = null) returns early when there is no Session. Otherwise it takes the gate lock and deletes from drafts_v3 for the current user, narrowing to a single id when one is given. A separate partial of Database adds ClearDraft(), which only calls ClearDraftV3(). The "V3" suffix tracks the table name, not anything callers care about. The forwarding wrapper adds nothing because the optional parameter already covers the clear-all case.

I'll rename ClearDraftV3 to ClearDraft, keep the optional id, and delete the one-line wrapper, since its call to ClearDraftV3() would otherwise not compile. Keeping both names with a shim would just prolong the confusion. DraftsWindow's delete handler and DocumentWindow's save and discard paths call ClearDraftV3 with an id, so they need updating. Existing ClearDraft() call sites should probably still compile unchanged, but I'll check. Behaviour is untouched. A test should confirm that clearing with an id removes only that draft, that clearing without one removes all of the user's drafts, and that calling it with no session does nothing.